Asking for usage details of a product feature that has never been used throws an exception. A raw last-used date of zero should be reported as a never-used date, not treated as a crash, so that callers can query any feature safely.

Right now the method calls MsiGetFeatureUsage, then unpacks rawDate into a year (bits 9-15 plus 1980), a month (bits 5-8) and a day (bits 0-4), and passes them straight to the DateTime constructor. The existing comment already says that a zero month or day throws there. When a feature has never been used, the raw date comes back as zero. That gives year 1980, month 0 and day 0, so the constructor throws and FeatureUsageInformation is never built, even though the use count is valid.

I am treating a raw value of exactly zero as "never used" and mapping it to DateTime.MinValue. That is a clear sentinel and keeps lastUsed non-nullable. Making it nullable would change the shape of FeatureUsageInformation, which probably affects its callers. A non-zero packed value that still holds a zero month or day would still throw. I am leaving that alone because it is not the never-used case. The comment needs updating to describe the zero case. Tests should pin down that rawDate 0 yields DateTime.MinValue and that 0x4A21 still yields 2017-01-01.